The loading screen only finishes when the load style is Strip. With OnlyText or Circle selected it never fades out, and the menu scene never opens, so the app hangs on the loading screen. Every load style should fade and then go on to the menu.

In Start, LoadRate is started only when loadType is LoadType.Strip, while Blur always runs. Blur waits 4 seconds, then loops while imageFill.fillAmount < 1. For the other styles nothing raises fillAmount, so the loop never ends and the menu is never loaded. The old comment already admits this. Inside the loop, Blur itself checks whether loadType is OnlyText, so the loop was probably meant to serve every style.

Rather than giving Blur its own exit condition for the non-strip styles, I'll start LoadRate for every style. That way fillAmount is the single signal that loading is done. I still need to confirm that LoadRate has no Strip-only assumptions and that an unseen fill image does no harm. I'll also reword the comment so it no longer says "strip" fill. The existing test should become a theory over Strip, OnlyText and Circle. Each case checks that alpha is still 1 at 3.9 seconds and that the fade, ad and menu follow.